In the InovarProfij code, the student enrolment query passes a bare `Basico` as its connection, and that short name no longer reliably binds to the intended basic-education provider. The query should run explicitly against that connection, so the project builds and reads the right database.

Today the method builds QQuery with optional filters and orders it by Matricula.Columns.Fk_Aluno. It runs the query through Q with the unqualified `Basico` and the IDProfessor, IDDisciplina and idOfertaTurno parameters. The distinct IDAluno values then feed TalroZo.EnsinoBasico.UtilService.DaIdentAlunos. Inside Namespace InovarProfij the short name `Basico` is probably ambiguous now, or binds to something other than SubSonicHelper.ConnString.SubsonicProviderHelpers.Basico. That fits the related work elsewhere, where ProfessorService has to be qualified as EnsinoSecundario.ProfessorService and a module-situation method in InovarProfij is renamed.

I could add an Imports alias or rename whatever collides. Writing the full path at this one call site is smaller, states the connection plainly, and matches how the other files settle their clashes. The query text, its ordering and its parameters stay exactly as they are, so the results should not change. Other bare uses of `Basico` in this file still need a look. A test should confirm the project compiles and the query still returns students ordered by aluno for a known professor, discipline and turno.